The peer-to-peer tests cover connecting and subscribing, but nothing checks what happens to comments once two peers share a board. We need a test where a host monitors a whole board and a guest subscribes to only one of its articles. It should show that a comment on the subscribed article reaches the guest exactly once and is marked as coming from the peer network. A comment on the other article must not reach the guest. RETRIEVE and BOOST directives must be obeyed. Both peers must shut down cleanly afterwards. Without this, regressions in comment relaying go unnoticed.

The existing helpers in the test class are Status, which reads one key from the status dictionary for SubsystemType.PeerToPeerNetwork, and Connect, which registers a loopback endpoint and starts collaboration. Status is fixed to the p2p subsystem. I also need to read the data manager's counter for comments it received from peers, so I am adding a StatusOf helper that takes the SubsystemType. Status will call it with PeerToPeerNetwork, so existing callers keep working unchanged.

For the scenario, the host adds two articles through its MemoryService and runs PrepareFetchForBoard. The guest adds the same first article and runs PrepareFetchForArticle(key1). After connecting, I wait until the host reports p2p:subscribed "1" and the guest reports "2". That confirms the subscription handshake finished before any comments exist.

The host reads every 10 s, which is too slow for a test, so I send RETRIEVE with both keys from the guest's single session. That should make the host read at once. I add "hello" to key1 and "unsubscribed" to key2. The guest records each received comment as name, body and FromPeerNetwork. Every OnSupressComment event on the guest and every OnHitCache event on either side goes into one counter, `others`.

The hard part is asserting "exactly once" and "never delivered" without sleeping. My plan is to send a BOOST in each direction after the first comment arrives. Each BOOST is waited on through OnBoostDuration with a 5000 ms timeout. I assume the session delivers messages in order, so once both boosts land, anything the comment could have caused has probably been processed. The test also pins down that ChannelManager.Duration becomes exactly 2.5 seconds. Then I assert three things: `received` is exactly "1:hello:True", `others` is zero, and the host's mgr:received(p2p) is "0". That last one shows the host never counted its own comment as one coming from the peer network. I guard the list with a lock because the events fire on network threads, and I use Interlocked for the counter.

Shutdown is the last edge. WaitForShutdown may block, so I call ShutdownAsync on both peers and wait for them on a separate thread joined with a 5000 ms limit. A hang then fails the test instead of stalling the run. Finally the host has no sessions left and the guest reports p2p:sessions "0". No production code changes are needed. If any of these assertions fail, that points at a real defect to look into.